Two recurring-holiday rules misbehave when the calendar builds its holiday list. An "end by date" rule whose end date lies after the requested range appears to hang instead of returning the dates in the range. A "day N every M months" rule can place an occurrence in the wrong year, both within a year and when it wraps past December. Holiday lists must be correct and must always finish. For example, 25 December yearly until 2030, listed for 2026 to 2028, should give three dates.

In EndTypeIsEndBy the walk starts at zero and continues while iReccurStartDate is below objTaskSchedule.RecurenceEndValue. It adds a date only when it falls between iStartDate and iEndDate. The method's comment says it moves on only from occurrences inside the range. That probably means that once an occurrence passes iEndDate and the rule's end value is still ahead, the value never advances and the loop never exits. The range is where the useful work ends, so I will add a second loop condition: stop once iReccurStartDate exceeds iEndDate. Changing how the body advances would be a larger change, and I would still need to check it. Because the first value is zero, it is below iEndDate, so the walk still starts. An end value earlier than the range still stops on the first condition. I will update the comment to say the walk ends at the first occurrence past the end date or past the range.

The monthly day-of-month step builds the next date from Temp.Year while taking the month from dtNextDate. In the wrap branch the DaysInMonth check already uses dtNextDate.Year + 1, but the constructor uses Temp.Year + 1. In the same-year branch both the check and the constructor use Temp.Year. Temp is reassigned to the result, so its year may not match dtNextDate's, and the day-validity check could then test a different year from the one the date is built in. I will use dtNextDate.Year consistently in both branches.

The tests should pin three cases. A never-ending weekly rule should list the Mondays in January 2026. A monthly rule on the 15th every 2 months from September 2023 should give November 2023, then January and March 2024, which crosses the year wrap. A yearly 25 December rule ending in 2030 and queried for 2026 to 2028 should return exactly three dates and return at all.